On the user-area report pages, such as the top-payers listing, entering an invalid or empty start or end date and querying makes the page crash. Instead the page should show the message "请输入正确的日期！" and stop quietly without running the query.

Right now `BindData` calls `DateTime.Parse` directly on the trimmed text of `StimeBox` and `EtimeBox`. It adds one day to the end date so the whole last day is included, then passes both dates to `UserPayTop.GetList`. A blank box or a string like "x" makes `Parse` throw a `FormatException`, and the postback ends in an error page rather than feedback for the user. The other date-filtered pages in the user area have the same pattern and get the same treatment.

I'll replace both parses with `DateTime.TryParse`, checking them together. If either fails, I show "请输入正确的日期！" through `MessageObject.Show` and return before any data access. The one-day extension of `Etime` moves after the check, so it only runs on a parsed value. I'm using `TryParse` and not a try/catch around the whole method so that errors from the query itself still surface. A test should post back with an empty `StimeBox` and a valid end date and assert that the message text appears.